The HTML conversion code in the custom APIs plugin no longer builds against the reworked core API, where option and output types now take PascalCase parameter names. It needs to build again, still sanitize the HTML, and keep style and class attributes so the converter preserves formatting.

Right now the plugin decodes the uploaded file as UTF-8 and builds HtmlSanitizeOptions with the camelCase named arguments allowedTags, allowedAttributes, allowStyleAttribute and allowClassAttribute. It then runs HtmlSanitizeOperation.Execute and passes only the sanitized HTML to the converter. The core types have been reshaped, probably as positional records. Other callers are being moved to the same convention, such as FileOutput with FileName, Content and ContentType. The old argument names no longer bind, so this call breaks the build.

I am renaming the arguments to AllowedTags and AllowedAttributes and keeping the same values: null for the tag list, and the default attributes plus ExtraAllowedAttributes. The constructor no longer appears to take the two style and class flags. I still need to check that the new options leave style and class allowed by default, because the comment here depends on that. I will update the comment's identifier casing as well. A test should run HTML with inline style and class attributes through this path and confirm they reach the converter, and that the extra attributes still survive.